Two finance screens fail to list records that plainly exist. Opening the voucher query list in "Summary" mode should show the voucher booked in the current period. Searching the fee-refund list by the claimant's name, such as typing "王明", should return that person's refund claim. Today neither screen finds the record. Both screens should work and be covered by tests.

The test class already drives forms by opening them with Shown, finding controls with Get and firing handlers with Click. It checks voucher data through CAccVoucherDAL, for example that the detail subject codes are 1001 and 6602. In this fixture the booked voucher is 014AV0001 and the refund is 014RF0001. When frmVoucherEntryList opens in "Summary" mode, or frmFeeRefundList is searched by employee name, the grid probably ends up empty. I suspect the list queries filter on the wrong period field, or match the employee code and not the name typed into employeeSelect. The exact cause is in the form or DAL code and still needs a look before I change it.

I'll fix the query code itself so these screens work through their normal paths. The tests assert that the grid's DataTable holds exactly one row with the expected code, using Assert.Single. That catches both an empty result and duplicate rows, for instance from a join against the detail table. The refund test goes through BtnSearch_Click, so it covers the real search handler and not a direct DAL call.